After the interview changes, the correlation modeling step keeps variable lists that belong to the previous interview, while the step that is already refreshed shows the new ones. The correlation form's lists should follow the current interview so users do not pick stale variables.

Inside this If block in frmControlPanel, the code already refills one step form with selection-specific data for the current ChemicalID, using the media data, stored-result index and DataSubTypes. The correlation modeling form is not touched here. Its variable lists are probably filled only when that form is first set up, so after the interview changes they keep the old contents.

I plan to call FillInTheFormWithSelectionSpecificParameters on gclsStepForms.SetCorrelationModelingParameters right after the existing refill, while still inside the same condition. I'll pass the same globals that form uses elsewhere: the geospatial parameters keyed by CStr(ChemicalID), the model structure index, cutoff counter, variography sets, display flags, names, media type, SADA file, selection state, canvas events, picture content and NumberOfModelLines. Calling the existing fill routine avoids writing a second, partial refresh. I still need to check two things: that gcolGeospatialParameters always holds an entry for ChemicalID at this point, and that refilling the form does not reset choices the user made in it on purpose. A test should change the interview and then confirm that the correlation form lists the new variables.